Winning a tank level can still fall short of three stars. The "keep at least half health" goal reads the soldier's HP, and that may be low after an earlier soldier level. The tank never takes damage, so a tank win should count that goal as met and award full stars and gems.

GetPassLevelConditions builds three goals: isWin, PlayerManager's current HP at or above GameConst.playerHP / 2, and bloodVialCount being zero. On a tank map the tank is what plays and it takes no damage. The HP check still reads the soldier's value, which probably carries over from whatever happened before, such as a soldier level played just before. So the second star depends on something the player cannot affect on that map. I could try resetting or refilling the soldier's HP when a tank map loads. That would couple loading to stats and could mask real state. Short-circuiting the condition when GameConst.mapType is MapType.Tank is narrower and matches the rule: no damage means the goal is met. The medkit goal stays as it is.

The doc comment should say why tank maps pass the health goal. For the test, I'd play a soldier level, then load and win a tank level. It should assert three stars on that map and that the gem count rises by levelFirst3StarsGemReward for that entry.